The parser routine that groups parsed objects by hierarchy and picks up each object's MDX expression still refers to parser objects, their types and named sets by member names that no longer match the object model the rest of the parser uses, so the project does not build. I want this routine to work against the current parser object model again. Grouping, visibility, expressions and special-member handling for every object type (measures, calculated members and sets, CV members, named sets) must stay exactly as they are, because later query generation depends on them.

This routine walks mvarParserObjects and skips null objects and objects with no hierarchy. It registers each object's hierarchy in mvarParserHierarchies with AddIfNotExists and fetches the shared entry by UniqueName. It then branches on the object's Type to set MyParserObjectType and, for some types, MyFunction and IsMemberVisible. Today it reads the hierarchy through Hierarchy, the underlying server object through TheObject, and labels its Case branches with OlapObjectEnum values. For named sets it reads Hierarchies and NamedSetExpression.

The cause is a rename that this file never received. The neighbouring parser code now uses ParserHierarchy, ServerObject and a Type compared against ParserObjectEnum, and related code also moves to UniqueName, IsFunctionDefined and SearchConditions. So the fix is to bring this routine onto the same vocabulary. I will swap Hierarchy for ParserHierarchy, TheObject for ServerObject, and every Case label for its ParserObjectEnum counterpart. On NamedSet I will use Heirarchies and SetExpression. The spelling Heirarchies is unclear, but it has to match what NamedSet actually declares, so I will check that declaration and not trust the name I expect.

The Case labels need more care than the property names. If Type is now a ParserObjectEnum and the labels stay OlapObjectEnum, the compiler might not reject it when Option Strict is off. It could instead compare underlying integers. Then any value that differs between the two enums would quietly send an object into the wrong branch. Using ParserObjectEnum labels rules that out. Since the labels and the assigned values now agree, the Select mostly echoes Type into MyParserObjectType. I could collapse it into one assignment, but the branches also set expressions and visibility. I also do not want to change the Case Else path, so I will keep the structure and only rename.

The behaviour must stay put, and the edge cases to preserve are the ones the comments describe. The checks use exact-type tests with GetType() Is, so subclasses of Measure, CalculatedMember, CalculatedSet, CVRangeMember and NamedSet are still ignored. Among measures, only a user-defined Measure supplies WithMemberExpression. A calculated member whose Type is not Normal is hidden, carries no expression and sets MySwitch1 for later special handling. Normal ones take visibility from IsMDXFunction. For a CVTimeMember, when both parallel periods exist only the start option is consulted. The null checks on ServerObject before each GetType call must remain so objects without a server object fall through harmlessly.

Named sets need particular attention. When a set spans more than one hierarchy, each other hierarchy whose UniqueName differs from MyNonFlattenedHierarchy.Hierarchy.UniqueName is registered as an empty ParserHierarchy. The member itself lands only under its own hierarchy. Global-scope sets get no expression. I also have to confirm that ParserHierarchy still exposes a Hierarchy property for that comparison, and that the ParserHierarchy constructor accepts whatever Heirarchies yields. Elsewhere in the project, any remaining references to the old names probably need the same pass.

A test should build a parser object list covering each type and assert the resulting hierarchy grouping and per-object expression and visibility. Specifically, a user-defined and a non-user measure; normal and non-normal calculated members, checking that MySwitch1 drives the later special-member step; a calculated set; a CVTimeMember with start only, end only and both; and a named set across two hierarchies in both global and non-global scope. Two objects on the same hierarchy should end up in one entry, and an object whose server object is a subclass should get no expression.